In the worker-detail command, the page variable is named `item` while the lambda inside `FindIndex` has to use `item1`. The names are confusing and hide which value is the page. It should read clearly, with no change in behaviour, in line with the naming cleanup across the view models.

Right now the command builds a `WOStaffDetailPage` and stores it in `item`. Because of that, the `FindIndex` predicate over `Staffs` has to use `item1` so the names don't clash. After that it calls `SetCallback` on the page and pushes it with `PageService.PushAsync(item)`. The names mislead. `item` is a page, not a list element, and `item1` only exists because of the clash. I'll rename the page variable to `page`. That frees up `item` for the predicate, which then reads naturally as `item.Worker.ID == obj.Worker.ID`.

This is a rename only. The index is still taken once, before the page opens. The callbacks still use that stored index, and a negative value still means the worker gets added. Every use of the old variable has to change: the `SetCallback` receiver and the `PushAsync` argument. Renaming the lambda parameter alone would not work, because it would shadow the outer local and fail to compile. So the outer name has to change first. No new test is needed. Existing behaviour for editing and adding a staff member should stay the same.